The lookup method in the Localization class stores its found dictionary in a local called `dii`, a cryptic name that hides what it holds. Rename it so the method reads clearly to maintainers. Behavior must stay exactly the same.

The method makes sure `list_currentLangDictionary` is loaded and then calls `GetDictionaryByKey` against the current-language list. If a dictionary comes back, it returns the value for `key`. Otherwise, when `useBaseLang` is set, it tries `list_baseLangDictionary` the same way, and if that also fails it returns "[NULL]". The only thing wrong is the local `dii`. The name is unclear, and it holds the per-language dictionary that contains the key, so `dictionary` describes it plainly.

I'm keeping one variable that gets reused for both lookups rather than splitting it into two locals. That keeps the control flow identical and the change purely cosmetic. Because the variable is local, nothing outside this method needs to change. A test should confirm three things: a current-language hit returns its value, a miss falls back to the base language when `useBaseLang` is true, and a miss in both returns "[NULL]".